The same keystroke sequence that pauses the game, moves to the Exit tab, confirms Yes and checks that the main menu loaded is copied into the pause tests and into several save/load tests. Any change to the pause menu's controls or timing means editing every copy. I want one shared step that all these tests use, with no change in behaviour.

Right now the exit sequence is written out in full in three places. The pause test has a copy at its end. The save/load tests have one after writing the damaged save file, and another inside the pass == "damaged" branch. Each copy taps P, waits 0.3 seconds, presses Alpha2 twice, presses Return, waits 0.5 seconds and asserts that Game.Scene equals "MainMenu". If the Exit tab moves, or the waits need tuning, the copies drift apart and the failures are hard to trace.

I'll put the sequence in a public static method on PauseTests, because that class owns the pause menu's behaviour, and have every site call it. The keystrokes, the waits and the MainMenu assertion stay exactly as they are, so the tests check the same things as before. The assertion belongs inside the helper so that every caller still confirms the scene change before going on, for example before LoadDamagedThenGood runs. It still needs a look whether other test classes repeat this sequence. No new test is needed; the existing tests should still pass unchanged.